Updating out-of-office settings through the account client sends a request whose route never gets the domain filled in, so the call fails to reach the right domain. The domain from the configuration's profile key should appear in the route.

UpdateOutOfOfficeSettings builds its route from "inernal/domains/{domainKey}/outofofficesettings/update/{domainProfileKey?}". It only sets domainProfileKey, from the optional parameter. Nothing supplies {domainKey}, so the request goes out without a domain. The configuration already carries a DomainProfileKey, and its DomainKey is the natural source. I'll add a route value for domainKey taken from outOfOfficeConfiguration.DomainProfileKey?.DomainKey. I'll use null-propagation so a configuration without a profile key behaves as it does now rather than throwing. The optional domainProfileKey segment keeps its existing handling. A null parameter still leaves the route ending at "update". The odd "inernal" spelling stays as it is, because I'm not changing the endpoint path.

The test builds a configuration with a DomainProfileKey of ("acme", 5, 6) and calls the method through kpiAccountClient(_context).OutOfOffice(). It then asserts that the single recorded request's PathAndQuery starts with "/inernal/domains/acme/outofofficesettings/update". That pins the domain into the route without depending on any query string that may follow. The test file needs a using for alnevan.galnelio.domain to reach DomainProfileKey.